The dog-awareness note on the redelivery screen no longer compiles. Its call to `SetTextLink` passes the text size under the argument name `fontSizeType`, but that method now expects it as `fontSize`. The call needs to build again without changing how the note looks or behaves.

Right now `textview_dog_awareness_note.SetTextLink` gets several things: the combined text with the image tag, the black and red colours, the dog hyperlink, the external-link icon, and an action that opens the dog-awareness URL through `LinkHelper.OpenUrl`. It then passes `FontSizeType.medium` as a named argument called `fontSizeType`. The text-link helper's size parameter is probably now named `fontSize`. If so, the old name matches nothing and the file fails to build.

The smallest fix is to rename the named argument at this call site to `fontSize` and keep the value `FontSizeType.medium`. Every other argument, including the image action, stays the same. Switching to a positional argument would be more fragile given the many optional parameters before it. Other `SetTextLink` callers using `fontSizeType:` probably need the same rename, and that still needs a check. A clean build is the real test, along with a quick look that the note's text size and link still behave as before.